The configuration helper's getters each read a value from ConfigurationManager.AppSettings into a temporary local, then either return it or pass it to a conversion extension such as ToInteger, ToLong, ToDecimal or ToBoolean. These single-use locals add noise without adding meaning. The methods should read as direct returns, with exactly the same behavior, including what happens for a missing key. Tidying them keeps the helper easy to scan and consistent with similar cleanups elsewhere in the codebase.

Today the string getter stores AppSettings[key] in a local named result and returns it. GetInteger, GetLong, GetDecimal and GetBoolean each store the same lookup in strResult and then call the matching extension on it. The local never gets a second use or any inspection, so I can inline it into the return in every method. The same tidy-up applies to the Japanese-era date formatting helpers, which also assign a formatted string only to return it. I'm keeping the explanatory comment in the string getter: AppSettings returns null for a missing key, and the typed getters hand that null on to the extension converters.

Inlining does not change evaluation. The lookup runs once, and the extension method receives the same possibly-null string as before. Extension methods can be called on a null receiver, so whatever ToInteger and the others currently do with null still happens. I don't need to look into those converters, because their behavior is untouched. I won't add null handling or defaults here, since that would be a behavior change beyond this cleanup. A test should check that each typed getter returns the converted value for a present key, and that a missing key gives the same result or exception as before. No callers need to change, because the signatures are untouched.